When nothing has been bet in a round and one player checks, the betting round ends at once. Players still to act, such as the dealer acting last, never get their turn. They cannot check behind or open, so the hand goes straight to gathering the money and the next street. The round should close on checks only once every seat with chips has checked. A bet or raise made after a check should send the action back to those who checked. Pot sizes and hand flow depend on this.

Today the server's command handler sets `justchecked = true` on any "C" command. That flag closes the round, so a single check with nothing bet ends it. The existing test `ACheckWithNothingBetClosesTheRound` asserts exactly this: one check moves `theRound` from 2 to 3. That test encodes the bug and has to go. I'll make the check close the round only when every seat still holding chips has checked, using a helper such as `checkedOut(gameID)` that I still need to write or confirm. A bet ("B"), or a raise ("E") whose amount exceeds `maxBet`, must clear each player's `didCheck` so that earlier checkers have to act again.

I considered changing the first-to-act logic instead, but that would not help. The dealer is already the right next seat. The problem is that the round is declared closed before the dealer acts. Edge cases are players who are all-in or have folded. They have no chips to act with, so they must not block the close, which is why the helper should count only seats with chips. An all-in open after a check is the sharpest case: the opener ends with a zero balance, and the checker must still call before the money is gathered.

For tests I'll build a flop position where only seat 2 and the dealer in seat 5 are live, with `dealer = 5` and `hResetWhoGoesFirst(1)`. One test checks that after seat 2 checks the round stays at 4, `gatheringMoney` is false and `pf` points at 5. It then has the dealer check and asserts the money is gathered. A second test has seat 5 open all-in for 500 after the check. It asserts `pf` returns to 2, and that gathering happens only after seat 2 calls. Because betting now continues past a first check, the heads-up straight test's expected win likely grows, probably to $60.